When a user opens Plot Data, goes back to the main screen, picks a different stand and returns to Plot Data, the plot grid shows the new stand's plot, but edits typed into it do not go to that plot. They can be lost or land on the wrong record. The grid's highlighted plot and the plot the app edits and saves must always be the same one after any reload, including after a project or stand change. That way, what the user sees is what gets saved.

When the plot page loads, it computes the plots for the stand and sets the result as the grid's data source. The plot manager's current plot is set only in response to the grid's FocusedRowChanged. After a stand change the manager has been cleared. On the reload the focus stays on row 0, the same handle as before, so no FocusedRowChanged fires. The grid then highlights S2's plot while _saMgrs.plot holds nothing, and typed values have no record to go to.

I'll add a step right after the data source is assigned. First it looks for the manager's plot id in the new list. If that plot is present, the grid focuses it, so a reload keeps the user's place. Then it takes whatever row is focused and sets the manager to that plot, or clears the manager if no plot is focused. I prefer this over forcing a focus change on reload to provoke the event. Toggling the focus to cause a side effect is fragile, and it would still lose the user's row on ordinary reloads. Reconciling directly also covers a project change and an empty list, where focus is null and the manager should be cleared. A row without a saved dbplot id must not match.

The test seeds one plot numbered 1 in each stand. It opens Plot Data on S1, goes to Main and selects S2 through the stand view binding, and reopens Plot Data. It then asserts that the focused row belongs to stand 2 and that its id equals the manager's plot id. It types a plot number of 5 and cruisers JS and saves. It then checks that the save reports no messages, that S1's plot is untouched, and that S2's plot becomes "0005 JS".